Rows in the Backgrounds table can only say which manager method a tapped object calls, and that method always receives the object's name. Some buttons need to send a fixed number to their method instead, for example an index. Without that, those prefabs can't be described in the table. The tap column should allow an optional number for these buttons while existing rows keep working exactly as they do now.

Right now the prefab builder reads the fourth cell as a bare method name. If the cell is empty, it makes a plain child with Build.Child. Otherwise it makes a button with Build.Button, passing only method, and sets the BtnMng's DataType to ObjectName so the tap sends the object's name. No cell can carry a number, so a button whose method takes an int argument can't come from the table. I'll split the cell on ':'. The first part stays the method name. If a second part exists, I parse it as an int and pass it as Build.Button's arg. Build.Button needs to take a nullable int arg for this, and that still needs a check. I only force ObjectName when there's no number, so the argument-carrying buttons keep whatever data type arg sets up.

An empty cell splits to a single empty string, so tap[0] == "" still gives a plain child. A malformed number will throw from int.Parse, which is acceptable for a hand-written table. The header comment should document the "method:N" form. A test should check three things: "ctrlAction" still sends the name, "method:3" sends 3, and an empty cell yields no button.